The column collection's indexer setter writes straight into storage by position, ignoring the logical-to-storage mapping the getter uses. After columns are reordered, assigning `collection[i]` replaces the wrong column and skips the setup and teardown that other additions get. ChangePlace also accepts invalid start positions. Both should behave consistently.

The getter resolves a logical index through hashIndex, but the setter does `this.List[index] = value`. Once ChangePlace has reordered things, the logical and storage positions diverge, so reading and writing the same index can hit different columns. The setter also never calls InitColumn on the new column or DoneColumn on the one it displaces, and it leaves the name lookup stale. I want the setter to look up the slot via hashIndex, swap the column, call InitColumn on the new one, and call DoneColumn on the old one only if it was non-null and is a different object. Otherwise assigning the same instance back would tear it down. ReHashName should run afterwards so name lookups reflect the replacement.

In ChangePlace the guard allows StartPos of -1 and StartPos equal to Count. Neither names an existing element. I'll require 0 ≤ StartPos < Count and keep FinishPos's existing range. Tests should do a set after a reorder and then a get at the same index, reassign the same instance, and pass out-of-range start positions.